Formula conversion fails to recognise rule 1 and rule 2 mixtures whose toner concentrations are only marginally off the expected values. The checks currently require exact floating-point equality against the converter-derived concentrations. Ordinary rounding in stored or computed amounts therefore makes a genuine rule 1 or rule 2 formula fall through, and the mixture is not inverted. Matching should accept concentrations that lie within the tolerance the converter already uses for these toners. Valid formulas should then convert reliably instead of depending on bit-exact doubles.

Today the rule 1 branch compares rule1_3132, rule1_30852 and rule1_32802 with ConverterDerivedConcRule1Toner1/2/3 using ==. The rule 2 branch does the same for rule2_3132, rule2_30852 and rule2_32802 against the rule 2 constants. These are doubles that come out of mixture arithmetic, so exact equality almost never holds unless every step rounds identically. When it fails, rule 1 does not return and the code falls into the rule 2 check. If rule 2's exact test also fails, the mixture is not inverted. The comment above the rule 2 block says a rule 2 mismatch leads to an exception further down.

The function already has a tolerance, delta. It is used to decide whether rule 2 toners are present at all (rule2_3132 > delta and so on). Reusing it for the per-toner match keeps one notion of "close enough" in this code, rather than introducing another threshold. I'll use Math.Abs(x - expected) <= delta for each of the three toners in both rules. The fourth-toner checks against 0.3349 with 0.01 stay as they are, since they already use a tolerance. I also want the comment that says rule 1 toners "did not match exactly" to drop "exactly", because matching is no longer exact.

One edge case is whether delta is small enough that rule 1 and rule 2 cannot both match. I should check that the rule 1 and rule 2 constants differ by more than delta. A test should feed concentrations slightly off the derived values, inside delta, and expect inversion for each rule. Values just outside delta should not match.